In the ink-geometry code that tightens a text region's anchor, the local variable holding the width between `right` and `left` is called `activeColumn`. The name reads like a column index, not a span. It should be renamed so the threshold check reads as what it actually compares. Behaviour must not change.

In TranslationInkGeometry, once the ink height is at least 5, the code keeps runs whose length is at least 0.65 of the ink height. It then estimates an expected width from the region's text: CJK-range characters count as the full ink height, whitespace as 0.3 of it, and everything else as 0.5. If there are two or more segments and that estimate exceeds 1.25 times `right - left`, it re-anchors to the first and last segment and takes the median segment height. The value `right - left` is stored as `activeColumn`. That name suggests a single selected column, but the value is a count of columns spanned. Someone comparing it against `expectedWidth` could easily misread the threshold.

I am renaming it to `columnCount` and updating its one use in the condition. The expression, the 1.25 factor and the segment logic all stay exactly as they are. A rename inside the method needs no changes anywhere else. Existing tests for region tightening should still pass unchanged. If anything is worth pinning down, it is a case just above and just below the 1.25 boundary.